When no custom sort is set, the month-closing check over TranWyp rows falls back to a plain key 1 order. It should instead walk the rows in key 1 order as fetched with the key's extra option enabled, so the check sees rows in the order it expects.

Spr_TRANWYP_1 filters tableTranWyp down to one parent document and one closing period. It matches Rok, Mies, SyZak, SyStan and NrDok exactly, and matches SyDok unless @SyDokMinOption is 1. It then sets the order. A custom sort from executionControl wins when IsCustomSort is true. Otherwise it uses tableTranWyp.GetKey(1), which is the plain form of key 1. I want the fallback to be key 1 fetched with the boolean option on, via GetKey(1, true). I still need to confirm in GetKey what that flag produces, and whether other checks under the month-closing parent already ask for key 1 this way.

I leave the custom-sort branch alone, because it is the user's explicit choice. I also keep key 1 rather than switching to another key, since the comment names key 1 as the row order. When GetSource gives no data source, nothing is bound and DataInitialize returns false, so that path is unaffected. A test should check that, without a custom sort, the order set on the table equals GetKey(1, true), and that with a custom sort it still equals CustomSort.